In the decryption helper, the loop that fills the output buffer stores each stream read's byte count in a variable named as if it were a start offset. That misleads anyone maintaining the loop. The name should describe what the value holds, with no change in behaviour.

The decrypting loop calls csDecrypt.Read into a buffer sized to encText.Length. It keeps the result of each call in a variable called start, adds that value to counter, and reads again at offset counter with the remaining length. It stops when a read returns zero. The actual offset is counter. The variable called start only ever holds how many bytes the last call returned. A reader could easily mistake it for a position and then "fix" the wrong argument to Read.

I only want to rename start to read at its declaration, in the loop condition, in the addition to counter, and at the reassignment. I am not restructuring the loop, adding a helper, or changing the buffer sizing, because the goal is clarity, not new behaviour. The offset and count passed to Read stay exactly as they are. Any existing round-trip test of encrypting and then decrypting should still produce the same plaintext. A test worth keeping pins that down for input long enough to need more than one read.